Every master table class (growth, enemy, skill, bonus, weapon, and the two exp-growth tables) carries an identical copy of the same list-parsing, replace-by-id and lookup code. A fix to that behaviour has to be made seven times and can drift between copies. The tables should share one implementation, keeping their public lookup methods and parsing behaviour unchanged.

Today GrowthMasterData implements IMasterData directly and holds a public List<GrowthData> list. ParseData(IList) clears the list and feeds each row to ParseData(IDictionary). That builds a GrowthData, finds any row with the same id and replaces it in place, or otherwise appends it. GetGrowthDataById does a linear Find and returns null on a miss. The enemy, skill, bonus and weapon tables repeat this word for word, and so do GrowthNeedExpMasterData and GrowthAwardExpMasterData, which even copy the GrowthData row type.

I'm pulling this into a generic abstract base over T, constrained to class so that a failed Find can still return null. Each table deriving directly from the base supplies it only two things: how to parse a row and which int is its key. The base keeps the public list field, so any caller reading list keeps working. The two exp tables use the same row type and id lookup, so they can simply inherit from GrowthMasterData rather than repeat the overrides. I'd rather use the base than a helper the tables call, because it also removes the duplicated IList loop. Tests should confirm four things: a full parse resets the list, a single row with an existing id replaces that row in place, a new id appends, and a lookup of a missing id returns null. The other affected files still need a look.